Several editing dialogs each build their own row of Add, Change and Remove buttons. Each also keeps its own private helper that shows a warning box when a check fails. This copy-paste drifts easily and makes every new list-editing dialog repeat the same code. The dialogs should share one button row and one way of reporting errors, and behave the same as they do today.

In the FGen signal dialog, the constructor builds a FlowLayoutPanel with three buttons labelled AddSig, ChangeSig and RemoveSig. Add and Change pass the string returned by AddSignal or ChangeSignal to a private Report, which shows a warning MessageBox only when the string is non-null. Remove simply calls RemoveSignal. The SDK signal dialog and the Event dialog carry near-identical copies. So the base dialog is the right home for a protected Report and for a helper that takes two string-returning callbacks and one action, builds the panel and adds it through AddRow.

For this file the call becomes AddEditButtons(AddSignal, ChangeSignal, RemoveSignal), and the local Report goes away. The method group conversions need AddSignal and ChangeSignal to return string and RemoveSignal to return void, which the current click handlers imply. The Event dialog used Add/Change/Remove labels rather than the signal ones, so that wording may change there. A test should pin that a failed Add check still shows a warning and that a null result shows nothing.